The parameter of `OrderPointsChanged` is named `orderOrderPoints`, which reads like a copy-paste slip and makes the method harder to follow. It should have a clear, non-repeating name. Behaviour must stay exactly the same, since this is a readability cleanup only.

`OrderPointsChanged` does nothing unless `Order.StatusId` is `DrivenCustomer`. In that case it clears `AddressPoints` while notifications are suppressed and copies every point from index 1 up to, but not including, the count. Index 0 is skipped because it is the pickup point, as the doc comment says. The parameter is called `orderOrderPoints`, a doubled word that reads oddly next to `orderPoint` inside the loop.

I'm renaming it to `orderPoints` and updating its two uses: the loop bound and the indexer. I'm not restructuring the loop, for example into a LINQ `Skip(1)`, because the goal is only the name. The doc comment about numbering from 1 stays correct. Callers probably pass the argument positionally, so nothing else needs changing, though I'll search for any named-argument callers to be sure. No test change is needed, and points A,B,C should still give two stops.